The game scanner's start, stop and child-process notifications test and invoke delegates with unclear names (ab, ac, y, z, aa) instead of the public events that callers subscribe to. Nothing in the raising code shows which event each guard belongs to, and the comments describe "handler y" and "handler z" instead of real events. I want every notification to be raised through the event it belongs to, using the public event names, so that subscribers reliably get called and the raising code can be read and checked against the declared events.

Right now the game start path checks `ab` before signalling a League of Legends start for each per-user storage key, or for the given user, and checks `y` before building a `GameSignatureWithPid` and invoking it. The stop path mirrors this with `ac` and `z`, and `ChildStartNotify` guards on `aa` and calls it with a `ChildStartPathPid`. None of these names says which public event it stands for. The comments repeat the problem with phrases like "the started handler y" and "handler aa", so anyone reading them has to rebuild the mapping in their head.

The fix is to use the event names directly: `GS_LOLStartNotify`, `GS_LOLStopNotify`, `GS_GameStartWithPIDNotify`, `GS_GameStopWithPIDNotify` and `GS_ChildStartNotify`. Inside the declaring class a field-like event can be null-checked and invoked like a delegate, so the guard and the call can name the event. I could rename the short fields to something descriptive and keep them. That would still leave two names for one thing, though, and the events are what subscribers attach to. Adding dedicated raise methods would also work, but it adds indirection for what is a simple check-and-call. The LoL branches already go through `GS_SignalLoLStarted` and `GS_SignalLoLStopped`. There I only change the guard to the matching event and keep the helpers as they are.

The conditions around each call have to stay as they are, because they carry behaviour. The last-played write for a start only happens when a start handler is attached, and its time is taken once so every account gets the same value. The stop event only fires when a signature was found, and an unknown path goes to the else branch to be logged and ignored. The child-start event object is only built when a handler is attached, and its fields are kept non-null. The per-user loop over `perUserSpecs.Keys` still signals once per storage key, and the single-user branch still uses `userID`. Only the name being tested and invoked changes, and the comments are reworded to name the events.

The same swap is needed elsewhere. The scan paths for GameUX and Steam test and invoke `n` for new games, and that should become `GS_GameFoundNotify`. Other single-letter references in the library probably refer to these same events and still need a look. Once nothing reads the short fields any more, I need to check whether their declarations can go, or whether they are what the events are built on.

Tests should pin down the observable behaviour. With a handler on `GS_GameStartWithPIDNotify`, a start for a path with a known signature delivers a `GameSignatureWithPid` carrying that signature and pid. With no handler attached, nothing is raised and the last-played value is not written. A stop for a known signature raises `GS_GameStopWithPIDNotify`, and a stop for an unknown path raises nothing. `GS_ChildStartNotify` receives the pid and a non-null path even when the incoming path is null.

For the LoL case, a test should attach handlers to `GS_LOLStartNotify` and `GS_LOLStopNotify`. When several user profiles are registered and no user is given, it should check that the signal reaches every storage key. When a user is given, only that user should be signalled. A final check that nothing fires when no handlers are attached covers every guard at once.